On a device with two DALI channels, an ECG module parameter that comes as a pair (the same id up to the last '-') should feed the first channel's ECG with one copy and the second channel's ECG with the other. Today the second copy never reaches channel two, so the second line's ECG descriptions stay empty or come out wrong. Each channel should show its own ETS values.

AddEcgParameter hands the parameter to ECGs[theIndex - 1].AddParameter and returns what that returns. ECG.AddParameter always returns null, unlike the other Add*Parameter members, which return the parameter already held under that name. As far as I can tell, ChannelManager relies on a non-null return to pass the second member of a pair on to the next channel. With null, the second copy of an ECG parameter probably lands on the first channel's ECG again and never gets to channel two. Changing ECG.AddParameter itself is one option, but its callers still need a look. So instead I read theEcg.ETSParameter[theName] before adding and return that value, which matches what the sibling methods return. I'll document this on the method.

There is one edge case. When a pair carries the group assignment, the second call must not rerun ApplyGroupAssign on the first channel's ECG. So I apply it only when the slot was empty. The test builds a two-channel device whose ECG module has two description parameters. It asserts "Line 1" on channel 0's ECG 0 and "Line 2" on channel 1's ECG 0. It also keeps the existing checks that the group description is kept and the assigned group is applied.